A freshly started engine is fragile before it has any rows. Repainting the stats, or changing the bet strategy, can fail because no counters exist yet. Entering 0 as a spin is accepted but silently ignored, so the zero never reaches the engine, and the spin box is not cleared. A Boards value that is not a number, or less than 1, quietly starts an engine with no tables. Clicking Start/Stop during a file import can stop the engine while progress updates still expect it. Each case should behave sensibly, and bad Boards input should be refused with a message.

These failures share one root. The window assumes a fully populated engine that is either present or absent. In practice there is a window after start where the engine exists but has no rows, and a window during import where it must not go away. The stats repaint loops over GameStatistics.Counters to refill _StatsCollection. The bet-strategy handler calls ApplyWLRLogic and then does the same loop. Counters are only built along with the first row, so both paths can hit a null collection. I'll guard the loop in the repaint with a null check, and show an empty stats list until the counters exist. In cboBetStrategy_SelectionChanged I'll still assign BettingStrategy to the game, but run ApplyWLRLogic and the refresh only once Counters is non-null. The strategy then takes effect for later rows, and I don't re-run logic on state that isn't there. The doc comment on the handler should say this.

On the engine side, the game's own stats collection, _gameStatsCollection, should also exist from construction. It should be initialised alongside _rowMonitors and _spinHistory in the constructor, so a new game exposes an empty GameStatsCollection. The existing constructor test should assert that it is empty.

The spin handler wraps CaptureSpin, the clear and the focus in a check that the spin is not 0. The comment admits that a zero passes validation but never reaches the engine, while history and stats still repaint. That is just wrong for roulette, because zero is a real outcome. I'll drop the condition so 0 is captured like any other number. A side effect is that the text box is now cleared and refocused after a zero too, which matches every other spin. I should check that the engine's own handling of 0 counts it as a spin. A test should confirm that capturing 0 increments Spins.

For Boards, the start branch currently does int.TryParse into _noOfBoards and ignores the result. Junk leaves it at 0, and the engine is built with 0 boards. I'll move the parse to the top of the "Start Engine" branch, before EnableControls(false) and before any status or control changes. It fails with a validation message box if parsing fails or the value is below 1. Returning early there leaves the UI untouched, so the user can just fix the field. Negative numbers are covered by the same bound.

The import path disables controls with EnableControls(false) and hands the work to bgWorker1. btnStart is probably not among the controls that helper touches. So the user can stop the engine mid-load. Progress callbacks are posted to the UI context, and they read _gameReference.Spins whenever they run, so a stop in between leaves them reading a null reference. Checking for null inside each callback would hide the problem but still leave a half-processed import. I'd rather not allow the stop at all. I'll disable btnStart when the load begins and re-enable it in the completion handler next to EnableControls(true). The comment in the progress callback should then explain why the engine is still there.

Tests worth pinning down: a new game has an empty GameStatsCollection, and a spin of 0 counts. The UI paths are harder to unit test, so for those I'll check by hand. Paint stats and switch the bet strategy before any row exists. Enter "abc", "0" and "-2" for Boards and start. Try to click Start/Stop during an import.